In the two repository save methods that call stored procedures with a serialized entity, the local variable holding the entity's JSON is named as if it were a query condition. It is actually the whole entity sent as the INFORMATION parameter. The misleading name makes these methods harder to read next to the methods that really build conditions. Rename the variable to match what it carries, with no change in behavior.

Both save paths use the same variable, sqlCondition. One traces "SE_SAVE_TABLA_SISTEMA". The other takes a setting argument and sizes FLAG_OPERACION at 1000. In each, sqlCondition holds the result of EntityHelper.ToJson(entity, "dd-MM-yyyy HH:mm:ss"). The comment above the first one already says the whole entity is serialized with the same date pattern as the conditions and sent as INFORMATION. The variable then feeds only the INFORMATION parameter, supplying both its value and its length. The name sqlCondition is probably copied from query methods where the JSON really is a filter. Here it suggests a WHERE-like payload, and that misleads readers.

I'll rename it to sqlInformation in both methods so the variable matches the parameter it fills. The rename touches only the local declaration and its two uses per method, the value and the .Length size argument. The serialization call, the date format, the FLAG_OPERACION sizes, the output handling and the procedure names stay as they are. Pulling the serialize-and-bind step into a shared helper would change the structure for little gain, so a plain rename is the smaller and clearer step. The variable is local, so no callers or other files are affected.

There is no behavior change to test. The project compiling is the main check, and it catches any use I miss. A save round-trip test, if one exists, should keep passing. Such a test would confirm the INFORMATION parameter still carries the serialized entity and still has a length equal to the JSON string's length.